The payline configuration reader exposes only the payline shapes. Some games' config documents also describe a pay window: which rows of each reel the pays read, and where each reel's top window row sits relative to its stop. Callers cannot reach that data today, so pay evaluation for such games cannot be driven from the config.

At present PaylineConfigData's constructor parses the JSON text, pulls out "Paylines" as int[][], and throws the rest of the parsed object away. The only accessor is GetPaylineShapes. A game whose pays read a sub-window of taller reels needs two more per-reel arrays from the same document, "PayWindowSize" and "PayWindowOffset". I'll keep the parsed JObject in a readonly field so nothing has to be parsed twice. Each value gets a getter that converts the node to int[] when it is called. The alternative is to parse both arrays up front like the paylines. That would make every existing payline document without these keys fail at construction, or force nullable handling in the constructor.

With lazy getters, documents without the keys still load. Only a caller that asks for a window on a config lacking it hits the missing node. I should check which game controller or math model consumes these. A test should load a document that has both keys and check the arrays come back per reel. It should also confirm that a document with only "Paylines" still constructs and yields the same shapes.